The spatial settings controls, including the SRS combo box, no longer compile against the current framework libraries. Some enum members they use have been renamed, and the bare name ComboBox is probably now ambiguous in this namespace. The controls should build again and behave as before: cancelling SRS loading still cancels, and 2D/3D filtering still works.

When the background SRS load fails, SrsComboBox checks whether the handled exception's response is Response.Cancel. If so, it sets e.Result to null and e.Cancel to true. Any other error is rethrown. The dimension filter maps 2 to SupportedDimensionality.TwoDimensions and 3 to ThreeDimensions, and throws ArgumentOutOfRangeException for anything else. Those member names no longer exist. The abort response is now Response.AbortAction, and the dimensionalities are XY and XYZ. So I rename these uses and keep the logic as it is. The sibling spatial settings control needs the same kind of fix: CancelResponse becomes AbortAction, MeasuringUnit.None becomes Unknown, and UiType.Input becomes TextBox.

The class derives from the bare name ComboBox. With the new imports, that name probably clashes with another ComboBox type in scope. A file-scoped alias to System.Windows.Forms.ComboBox fixes this without fully qualifying every use, and it matches the aliases the sibling control adds for Control, TextBox and Label. A test should check two things. First, an abort-type response during loading ends with the load cancelled and a null result. Second, dimensions 2 and 3 select XY and XYZ, while any other value still throws.